The fourth print options dialog no longer fits the rest of the project. The shared options record now uses different field names, and the dialog's old host form, with its print document, font dialog and active grid, is no longer where the printing lives. The dialog should show and save the same settings as before: the font label, the three checkboxes, the margins, the printer and the font choice. It should also work against the main form's print document, font chooser and header text. Until then the dialog cannot be used and print settings cannot be changed.

Right now the dialog reads and writes the options record through names like strFontName, intFontSize, blnFontBold, blnPrintHeader, sngMarginTop and strPrinterName. It also borrows PrintDocument1, FontDialog1 and ActiveGrid from My.Forms.ExportForm. Before it checks whether the grid text is empty, it calls ExportForm.Get_MDIActiveForm. The sibling dialogs are already being moved to the renamed record fields and to different host forms, so this one has to follow. Otherwise it refers to members that no longer match.

The mapping I'm using is one to one. Font name, size and bold become Reference, ReferenceSize and ShowReference. The three checkbox flags become ShowVersion, ShowAuthor and ShowDate. The printer name becomes Author. The four margins become AuthorWidth, AuthorRows, AuthorIndent and AuthorSpacing. It is unclear why the margin fields carry those names, but the meaning does not change: top, left, right, bottom in that order, in both the read path and the save path. I'll check that each pair lines up in both places, because swapping two margins would compile and quietly misprint. FilePut(6, CurrentOptions, 1) still writes the whole structure to record 1. Whether the stored file stays compatible probably depends on the field order and types in the structure, not on the names, and that still needs a look. The comment about the Single size rounding to an Integer only holds if ReferenceSize is still an integer field, so I should confirm its type.

On the form side, ExportForm.PrintDocument1 becomes MainForm4.PageDocument in both places: where it is assigned to the page setup dialog's Document, and where the chosen page settings are copied back. FontDialog1 becomes MainForm4.FontChooser everywhere, including the preloading with ShowEffects off and MaxSize of 20. The empty-content check reads MainForm4.HeaderTextBox.Text. That means the Get_MDIActiveForm call goes away, since it only existed to resolve the active grid on the old form. I'd rather point straight at MainForm4 than add a new "active form" lookup on it. That keeps this dialog in line with how the other dialogs now reference a fixed host form.

Behaviour should otherwise stay as it is. The checkbox flags are saved only when at least one of them differs from its stored value. Color and Landscape still go only to the document, not to the record. Landscape is still preset to False. An empty stored printer name still leaves the document's printer alone. The Font constructors still sit outside the Try, so a stored size of zero or less throws before the dialog opens. I am not touching that here. When the header text is empty, the dialog still calls CloseOpenForms, shows M323/M324 and closes without a DialogResult.

Other places that still use the old field names or ExportForm members probably need the same treatment. I'll search for them, along with any code that used to fill ActiveGrid, so nothing is left half-renamed.

A test should check these things:
- The label shows the stored name and size, and adds the X044 word only when bold is set.
- The checkboxes start from the three stored flags.
- Toggling one box writes the record, and leaving all unchanged does not.
- Page setup copies all four margins, in their own slots, and the printer name into PageDocument and the record.
- A font pick stores name, size and bold, and refreshes the label.
- An empty HeaderTextBox produces the message and closes the dialog.